The diagram view and its exports have several faults. In SVG export, a JPEG image comes out with the wrong file extension. JPEG and PNG images are re-encoded instead of having their original bytes copied. An image or file name containing characters such as & or < produces a broken SVG file. Stream labels list components that have been disabled. Repainting and the Flash and SVG exports leave Graphics objects, pens, brushes, bitmaps and file handles open, so long sessions leak GDI resources, and a failed SVG export leaves the output file locked. All of these should behave correctly.

The paint routine creates a Graphics for the diagram, and another one, maskg, for the hit-test bitmap diagramMask. It never disposes either of them. That happens on every repaint. Stream and node drawing do the same thing: they build a Pen and sometimes a brush, draw the shape, and drop them. The Flash export creates a bitmap and a stream and leaves both open at the end. GDI handles are a limited resource, so I will dispose each of these objects once it is no longer used. Before doing that I need to confirm two things. First, that g really is a Graphics this method creates for its buffer and not the one supplied by the paint event. Second, that the selected-stream branch creates a new Pen rather than handing back a stock Pens instance, because disposing a stock pen throws. The brushes can be null, so they need a null check.

The SVG image export has two bugs in how it compares things. The extension test compares info.Extension against "jpg" and "jpeg". FileInfo.Extension includes the leading dot, so that test can never match. It also looks at the name the caller asked for rather than at the image itself. The format test compares RawFormat to ImageFormat.Jpeg and ImageFormat.Png with ==. ImageFormat is a class, and a decoded image returns its own ImageFormat instance, so == does a reference comparison and fails. The result is that every image falls through to Bitmap.Save re-encoding. I will switch both tests to Equals, which compares the format GUID, and choose ".jpg" whenever the stored image is a JPEG. That keeps the extension consistent with the raw bytes written out.

The image element is built with string.Format, which puts info.Name and img.Name into an attribute and a title element without escaping them. A name containing an ampersand, a quote or an angle bracket makes the whole file malformed. I will escape both values with SecurityElement.Escape rather than write a helper of my own. The position and size values are numbers, so they do not need escaping.

The SVG writer opens a StreamWriter inside the try block. If anything in the body throws, nothing closes it, and the file stays locked until finalization. I will declare sw before the try and close it in the finally block, next to the existing restore of the culture. If the body already closes it on success, a second Close on a StreamWriter is harmless.

The stream label loop appends every ComponentValue, whether its component is enabled or not. Disabled components are meant to be hidden, so the loop will skip any whose Component.Enabled is false. I still need to check how the loop handles separators between entries, so that skipping one does not leave a stray separator behind.

Related fixes are going in alongside this work. Bitmap-backed image data now keeps its MemoryStream open, because GDI+ reads from that stream for as long as the bitmap lives. That makes it reasonable to read RawFormat and the stored bytes during export. The mask selection code also now disposes its temporary bitmap and Graphics. Tests should cover several cases. Exporting a diagram with an embedded JPEG should produce a ".jpg" file whose bytes match the stored data, and a PNG should be copied the same way. An image named "a&b" should produce an SVG that parses as XML. A stream with one disabled component should get a label that omits that component. An export that fails partway should leave the file deletable. Repeated repaints should not raise the process's GDI object count.